Some local variables in the CRS adapter classes have names that say nothing about what they hold. In the profile loop, the company info item is called `ct2`. In the error-description lookup, the DataTable is called `psgetErrorDesc`, which reads like a method or a parameter and not like a table. Names like these slow down anyone reading or debugging the reservation import and error-reporting paths. The goal is to give these locals clear, descriptive names across the adapter classes with no change in behaviour. Lookups, folio account assignment and the "NA" fallbacks must work exactly as they do today.

In the profile handling, the loop goes over `profileItem.Profile_CompanyInfo` with an `OTACompanyInfo` named `ct2`. Its only use is to pass `CompanyName_Code` to `getAccountIDBasedonIATACode`, together with `intTypeId` and `objRes.InnClientID`. The folio's `AccountID` is set only when `intTypeId == 5`, the account is not `DefaultIDMinusOne`, and the profile type is 4. The name `ct2` is unclear and does not hint at a company. `companyInfo` matches both the element type and the collection name. In the error path, `dsgetErrorDesc.Tables[0]` goes into `psgetErrorDesc`. That name mixes a parameter-style prefix with a getter verb. The value is a DataTable, so `dtErrorDesc` fits the `dt` convention the codebase already uses for tables.

This is a rename and nothing more. I could also tidy up the repeated `int.Parse(profileType)` calls, or fold the three DBNull/whitespace checks into a helper. Both would change more than names and would make the review harder. So I leave the conditions, the column names ("actionToBeTaken", "errorDesc", "interfacename") and the "NA" defaults exactly as they are. The comments next to these blocks describe behaviour that does not change, so they stay accurate.

Other adapter classes have the same problem, and I fix them in the same pass so the naming is consistent. `objrocNoDs` becomes `dtAvailableRooms` in the room-number assignment. `reems` becomes `otaReservation` in the ZenraLix reservation XML builder. `getReservationCONFMNOInv` becomes `mergedLetter`. `GDSCRSID` and `WinningType` become `isGdsChannel` and `hasReservationAndSource`. Each of these is a local, so nothing outside its method changes. I still need to check every method for shadowing or name clashes. For example, `companyInfo` must not already exist in an enclosing scope, and `dtErrorDesc` must not collide with another local in that method. A clean build will tell me.

For testing, the existing behaviour is what needs to stay fixed. For a type 4 profile with a type-5 IATA match, the folio account should be set from the last matching company. Any other profile type should leave it alone. For the error lookup, a table with no rows should produce "NA" for the source, details and action. A row with DBNull or whitespace values should also fall back to "NA". Good values should pass through unchanged.